The condition checks in this beam-rebar text parser are hard to read. Each one is stored in a throwaway boolean named flag, flag2 or flag3 and then tested on the next line, so a reader has to trace the name back to see what is being checked. The conditions should read directly where they are used, with the parser's behaviour left exactly as it is.

Right now the parser works in three steps. It stores `Regex.IsMatch(in_str, BeamJin.Text_5)` in `flag`, then `del` in `flag2`, then whether a named group's value is non-empty in `flag3`. It branches on each one. Every local is assigned immediately before its `if` and never used again, so putting the expression inside the `if` does not change evaluation order or side effects. Other parts of the project get the same cleanup for the same kind of single-use flag.

I could go further and replace the `IsMatch` call followed by `Match` with a single `Match` that checks `Success`. I could also look at why the group tested for emptiness and the group whose first character becomes `BT` use different keys. Both would be behaviour questions, though, and this is meant to be a pure readability pass, so I leave both as they are.

Any tests should confirm that nothing changes:
- When the pattern is absent, the result is still null.
- With `del` set, only the first match is removed from `in_str`.
- `BT` keeps its default when the tested group captured nothing.